The till UI tests leave a printer output file on disk after each test runs. Leftover files pile up and can leak state from one test into the next. Each test should clean up its own printer file when it finishes, so every run starts clean.

Right now TillTests is an xUnit class in the "ui" collection. Its constructor resets the database and seeds product classes, so setup is per test. Nothing runs afterwards, though. The tests write receipts to whatever path `_printer` holds, and that file stays behind. I want teardown that mirrors the constructor. xUnit builds a new instance for every test and calls Dispose on it if the class implements IDisposable, so that gives me a per-test hook without bringing in fixtures.

In Dispose I only need File.Delete(_printer). File.Delete does nothing when the file is missing, so tests that never print won't throw. I should still check how `_printer` gets its value, and that it is never null or empty, because File.Delete throws on those. I also need to confirm System.IO is imported for File. To test it, a receipt-printing test's file should be gone once that test completes.